Several small behaviours are wrong. A status whose action is Add_Booking_And_Order counts as an order or offer, yet also as "not an order or offer". A user summary time of more than a day, such as worktime 90000 seconds, should read "25:00:00" and not lose its hours. A booking from 2024-05-05 to 2024-06-05 is not treated as a full-day booking. During a call, voice is declared over after scattered quiet groups, even when speech came between them. The phone window's duplicate names for the answered states make the answered name ambiguous. Each case needs a test.

The status helpers disagree. IsOrderOrOffer accepts Add_Order, Add_Offer and Add_Booking_And_Order. IsNotOrderOrOffer excludes only the first two, so a booking-and-order status returns true from both. I am adding the third action to the exclusion so the two stay complements for non-null statuses, and I am deleting the comment that described the mismatch. The test checks both helpers on one booking-and-order status. The Answered enum also has two aliases, OperatorNotAvailable equal to No and AboutSeconds equal to Machine. When two names share a value, ToString is free to return either, and the task save sends the state by name. I am removing the aliases and switching the phone view model to No and Machine directly, including the comment that mentioned AboutSeconds. The old assertion that used the alias names can no longer compile, so it goes.

The voice detection in CheckMicPacketGroup has two faults. The total starts at packetValues[0] and the loop starts at 1, so packet 0 is counted in the mean but never compared against the low limit. A group that is loud only in its first packet therefore still counts as silent. SilenceDenier is reset only when voice starts again, so silent groups keep adding up across speech. Together these end voice too early in speech with gaps. I am starting the total at zero, running the loop from index 0, and adding a branch that resets SilenceDenier whenever voice is active and the group is not silent. The limit stays at SILENCE_DENIER_COUNT, and the rule becomes "seven silent groups in a row". The test drives AudioSync with 320-byte packets of 16-bit samples at a fixed level. It turns voice on with loud packets, then feeds seven rounds of one loud packet followed by nineteen silent ones, and checks that voice is still active after each round. A long silent run then has to end voice.

The summary time and full-day booking fixes are in files I still need to look at. I probably suspect the worktime formatter wraps at 24 hours. I also suspect the full-day check compares day numbers without the month, or something similar. I will confirm both before I change them.

The new tests cover each point. A booking-and-order status must be an order or offer and not the opposite. A worktime of 90000 must read "25:00:00". The May-to-June booking must pass both IsFullDayReserveStrict(480, 960) and IsFullDayReserve on 2024-05-20. The voice test must not tip over early.